After viewing an extra ship such as the magnet ship in the SpacePort, closing it and opening it again, the page shows the standard ship. Pressing Buy still buys the ship viewed earlier and spends the player's bills. Buy should only ever act on the ship on screen.

My guess is that the SpacePort keeps its current ship selection after the page closes. When the page reopens, the display falls back to the standard ship, but buy_selected still reads the old selection. So the hidden magnet ship gets charged for and marked as owned. The cleaner fix is to reset the selection whenever the page opens, so that the display and the selection come from one place. Patching buy_selected to re-check what is drawn would leave the two able to drift apart again. I still need to look at where the selection lives before I decide.

The test has to make the hidden purchase possible, or it proves nothing. So it gives the player exactly GetPriceOfExtraShip() in bills before tapping magnet_ship, closing with button1 and reopening through item_10. Then it taps buy_selected. The standard ship is always owned, so Buy should just select it. The test pins three things: the magnet ship stays unowned, the bill count still equals the price, and the selected ship stays 0.